On Mono, the design source box does not give back the text it was given. After recoloring or a reload, an extra line break appears, and some braces in lines that also hold backslashes or other braces disappear. Examples are CSS like `@media all {IE\:clientCaps {...}}`. Typed text should read back exactly as written.

The recoloring code takes the box's Rtf, edits it, and assigns it back. It already rewrites Mono's unreadable \' escapes for characters above U+00FF into the \uN? form. Two more round-trip faults remain. Mono ends the document with \par before the final brace, and its reader turns that into an extra line break. Mono also leaves some braces of a line's text unescaped when the line holds a backslash or other braces, and its reader drops them. I'll strip a trailing \par before the closing brace. I'll also escape any brace that follows the "\generator Mono RichTextBox;}" group, is preceded by an even run of backslashes, and is not the document's last brace. Fixing the RTF string is the narrow approach. Trimming Text afterwards would only cover the line break and would also fight the caret.

The brace rule must not touch the header groups, which is why it looks behind to the generator marker. It must not touch braces that are already escaped, and it must keep the final closing brace. Because this depends on Mono's header text, I should probably check the output on other runtimes too. The tests that trimmed the extra line feed now compare exactly. One test types characters one at a time into a line below one containing the CSS braces and backslash, then checks that the text reads back as typed and the keys are still bold.